The integration execution code opens SQL connections and readers for checkout status, SharePoint list and workflow operations and never closes them. Under steady load the connection pool fills up and later calls stall or fail. Separately, when a workflow row comes back with a NULL SubscriptionId or ServiceInstance, the lookup throws a parse error instead of treating the value as empty. Every connection and reader these operations open should be released when the call finishes. NULL identifiers should resolve to an empty GUID, so one incomplete workflow row no longer breaks the whole operation.

Several methods get a connection from GetOpenConnection and then wrap only the SqlCommand in a using block. SaveCheckoutStatus, DeleteCheckoutStatus, ClearCheckoutStatusForList, the method that runs [Integration].[GetSharePointList] and the one that runs [Integration].[ProcessDeleteSharePointWorkflow] all dispose the command but leave the connection open. Disposing a command does not close its connection, so each call holds a pooled connection until the garbage collector gets to it. SaveCheckoutStatus also takes a reader from ExecuteReader and never disposes it. Under repeated calls this is how the pool runs dry.

The fix is to put each GetOpenConnection result in its own using, stacked directly above the existing using for the command, so the connection closes on both normal and exceptional exit. Where the connection is assigned to a variable declared earlier, such as con, I can keep the variable and write using (con = GetOpenConnection()). That keeps the change small and matches the style of the command usings, rather than rewriting these methods as try/finally blocks. One thing I still need to check is GetOpenConnection itself. If it ever returns a shared or cached connection instead of a fresh pooled one, disposing it here would break other callers. It probably creates a new connection each time, given its name and how it is used, but I want to confirm that.

In SaveCheckoutStatus the reader gets a using that wraps the if (reader.Read()) block that follows it. In the GetSharePointList method the reader is declared up front as null, so I call reader.Close() after the row loop, still inside the command's using. If the loop throws, that Close is skipped. Disposing the connection still closes the reader in that case, so nothing leaks, and the explicit Close releases it promptly on the normal path.

The second problem is the identifier parsing. The code checks reader["SubscriptionId"] == null and reader["ServiceInstance"] == null, but a SQL NULL comes back as DBNull.Value, never as a C# null. So the check never matches, ToString() gives an empty string, and Guid.Parse throws. I keep the null check and add an is DBNull check, so both cases give Guid.Empty. The other option is reader.IsDBNull with an ordinal lookup, which means restructuring each line, so the added type check is the smaller change.

This has consequences I should keep in mind. In the method around the workflow row, each row overwrites the one before and the last row wins. A trailing row with NULLs now sets subscriptionId and serviceinstanceID to Guid.Empty instead of throwing. In the method that collects subIds, a NULL row now adds Guid.Empty to the list. Callers of that list probably should be checked to see how they treat an empty GUID. I am not changing that behaviour here.

Tests should cover three things. First, a workflow row with NULL SubscriptionId or NULL ServiceInstance returns Guid.Empty and does not throw. Second, a row with valid values still parses to the same GUIDs. Third, calling the checkout status and workflow methods many times in a loop, more times than the pool size, completes without pool exhaustion. If the connection factory can be substituted, a more direct check is that each connection is closed when the method returns, including when the stored procedure call throws.